When loading the AXData XML file fails partway through parsing, the error is silently swallowed and the collections are left half-filled with no indication anything went wrong. Users should be told that reading the file failed and why, so they can fix the file.

The loader checks that the AXData file exists before entering its try block and throws an ArgumentException if it is missing, so the caller sees that case. Everything after that, the parsing of the XML into collections, sits inside a try with a bare catch and an empty body. Any malformed element or bad value stops parsing and leaves the collections as far as they got, but the user gets no hint that data is missing.

I want to keep the current partial-load behaviour rather than rethrow, since callers probably rely on the method returning normally after the existence check. So I'll catch Exception and show a MessageBox saying the AXData XML file could not be read, including the exception message. The comment above the existence check also needs updating from "swallowed" to say the error is shown to the user. A test should feed a malformed file and confirm the message appears and the partly filled collections are kept.